The language detection in GameInfo sets LanguageModeIndex from raw integers: 4 for Chinese, 5 for Turkish, 6 for German, 8 for English, and so on. A reader cannot tell which language each number means without checking the language list by hand. If that list is ever reordered, the detection will quietly pick the wrong language. The mapping from system language to game language should read by name and stay tied to the language definitions. For every system language, the resulting language must stay exactly what it is today.

Right now the system-language branch compares SystemLanguage values and assigns bare integers to LanguageModeIndex. English, Unknown and the catch-all else all get 8. The later else branch that returns the index also sets 8, and two of those assignments carry a stray double semicolon. The only thing that explains the numbers is a comment saying index 8 is en_us. Nothing in the code links 4 to Chinese or 0 to Russian. If the order of the language list changes, every branch can drift without any compiler error.

There is a LanguageMode enum, with members such as zh_hk, tr_tr, de_de, en_us, es_es, fr_fr, pt_pt and ru_ru. I plan to assign (int)LanguageMode.x in each branch. That names the language directly and keeps the number defined in one place. I prefer the enum over a lookup table or new constants because the code already works in terms of these modes, and ChangeLanguage still takes an int, so casting at the assignment leaves that call unchanged. I'll tidy the double semicolons as part of the same pass.

This refactor is only correct if each enum member's underlying value equals the integer it replaces. zh_hk must be 4, tr_tr 5, de_de 6, en_us 8, es_es 3, fr_fr 2, pt_pt 1 and ru_ru 0. I still need to check the enum declaration to confirm those values. Both Chinese variants map to zh_hk, which matches the current behaviour. A test should feed each handled SystemLanguage, plus Unknown and some unlisted language, and check that the returned index matches the old numbers. The comment about index 8 can stay for now.